In the redo path of the copy-resource command, the local that holds the project's existing resource item is named `oryprojectresourceitem`. The name is unclear, and the same odd name appears in the sibling resource commands. Readers have to work out what it refers to. It should get a clear, consistent name across these commands, with no change in behaviour, logging or reference counting.

When the resource key already exists in `SelectedProjectResources.Reses`, this branch points `item.Key.KeyVal` at that key. It then fetches the live project item through `GetProjectResourceItem`, looks up its `OriginalFile` by `FileHash`, and bumps `RefCount`. The cached copy and its original file are dropped from `GetCacheResource()`, `Iscache` is cleared, and the action is logged. The fetched item sits in `oryprojectresourceitem`. That name says nothing about the key distinction here, which is the item already living in the project versus the one held in the cache.

I'm renaming it to `liveItem` and updating both of its uses, the `FileHash` lookup and the log message. The same block appears in the other copy and paste commands, so they get the same name. Nearby names also get cleaned up, such as `cachedItem`, `oldOriginalFile`/`newOriginalFile`, and `bitmap`. I'm leaving the near-collision between `originalfile` and `originalFile` as it is, because renaming it would touch more code than this pass needs. Everything is a pure rename with the same scoping. The log text must stay identical apart from the variable it reads. A redo test should still check that the existing original file's `RefCount` rises by one and that the cache entries are removed.